The download routine in the updater names its list of files to fetch `byteTarget`. The name suggests a byte count or goal, but the list holds file entries ordered largest first. Anyone reading the parallel download loop or its return value has to work out what the list is. Rename it so it reads plainly, with no change in behaviour.

The update method builds a list from `todo`, ordered by descending `size`, and stores it in `byteTarget`. It then sums those sizes into `total`. It hands the list to `Parallel.ForEachAsync` with `ParallelDownloads` as the degree of parallelism. At the end it returns the list's `Count` as the number of files downloaded. The name `byteTarget` fits none of these uses well: the list is neither a target nor a byte amount. `total` already holds the byte figure, so the list name only blurs that. I'm renaming it to `downloads`, which describes what it holds and what the loop iterates.

This is a local rename with four references, all inside the method: the declaration, the sum, the `ForEachAsync` source and the returned count. I'll keep the ordering comment as it is, since the biggest-first rationale still applies. Nothing outside the method can see the local, so there is nothing else in this file to update. The return value and the progress math don't change. A test of this method should still pass unchanged: it should confirm that the returned count equals the number of files that needed downloading and that the progress fraction uses the summed sizes.